Iterating over one of our collections yields plain objects. A foreach over it types items as object, so callers must cast. Enumerating the collection, including through its read-only interface, should give items of the element type directly, so loops are typed and need no casts.

Right now the public GetEnumerator returns the non-generic System.Collections.IEnumerator. The generic IEnumerator<ItemType> exists only as an explicit implementation of IEnumerable<ItemType>. A foreach on the concrete class binds to the public method and gets object items. Code that only sees IEnumerable<ItemType> or IReadCollection<ItemType> already goes through the explicit method, but the typed route should also be the natural one on the class itself.

The fix is to swap the two methods. The public GetEnumerator returns IEnumerator<ItemType>, and the non-generic version becomes the explicit IEnumerable.GetEnumerator. Both can keep returning items.GetEnumerator(). Marking the old public method obsolete or adding a third typed method would only add clutter. Callers that stored the result as a non-generic IEnumerator probably still compile, since the generic enumerator implements it, but that needs a check. A test should foreach over the collection through IReadCollection<string> and use a string member such as Length with no cast.